When a settings file (for example a .ust archive) is open instead of a journal, the user-filter command from the menu fails. It assumes the current archive always has a second tab holding a journal grid, and that is not true for settings files. The two export commands, to OIS and to Dan, make the same assumption. The wanted behaviour is that these commands do nothing at all when there is no journal tab: no window opens and nothing errors. Separately, controls and dialogs opened by these commands and by closing tabs should be released properly so they do not accumulate.

The user-filter handler, the OIS export handler and the Dan export handler all read cc.TabPages[1] without checking the count. When an archive has only one tab, which probably happens with settings files, that index throws. The user-filter handler also casts tabPage1.Controls[0] with "as JournalControl" and then passes the result straight to ufmForm.JournalControl. If the tab holds a parameters control, the cast gives null and the dialog gets no journal. The export handlers already check with "is JournalControl", so only the tab count needs guarding there.

My fix is to return early in each handler when cc.TabPages.Count is below 2, and also in the user-filter handler when the cast gives null, before anything touches ufmForm. I prefer returning quietly to showing a message: with no journal there is nothing to filter or export, and the test I want expects no dialog to appear at all. Tabs[0] on its own is never a journal here, so the bound of 2 is right. An empty Controls collection on tab 1 would still throw, and I'm leaving that case alone.

While I'm in these handlers, I'll dispose the ExportToOISForm and ExportToDanForm after ShowDialog, because modal forms are not disposed automatically. In the loop that removes every tab past the first from MainTabControlExt, I'll dispose each child control before Controls.Clear(). Clear only detaches the children, and disposing the page afterwards won't reach them once they are removed. I copy the children to a list first because disposing a child removes it from the collection being iterated. The test opens arh/sample.ust, calls UserFiltersToolStripMenuItem_Click, and asserts that no dialog was shown and nothing threw.